The YOLO output decoder keeps its reordered network output in a private buffer called `_x`. In `RestoreBoxes` a local variable `x` holds a box's horizontal position. Expressions such as `float x = (w + LogisticActivate(_x[objectIndex + 0]))` therefore use two near-identical names for unrelated things, one a whole tensor and one a single coordinate. This makes the decoding math hard to read and easy to get wrong when editing. The plate-corner decoder has the same unclear buffer name. The buffer should get a name that says what it holds, and decoding behaviour must stay exactly the same.

`YoloOutputDecoder` allocates a float buffer of `_outBlobC * _outBlobH * _outBlobW` elements. The reordering step fills it by converting the channel-major input `@in` into height-width-channel order. `RestoreBoxes` then reads it per cell and anchor. It reads objectness at `objectIndex + 4` and class scores starting at `objectIndex + 5`. It reads raw offsets at `objectIndex + 0..3`, which go through `LogisticActivate` or `Exp`. The trouble is naming. The buffer is `_x`, while the same method declares locals `x`, `y`, `width` and `height`. A reader scanning `x = (w + LogisticActivate(_x[...]))` has to stop and sort out which x is which, and an edit could easily pick the wrong one.

I'm renaming the field to `_values`. It says the field holds raw output values without suggesting a coordinate. I'm not moving the x/y/width/height reads into named locals. That would be reasonable, but it changes the shape of the loop. A plain rename keeps indexing, order and arithmetic exactly as they are, so there is nothing to review beyond the name. A more specific name like `_transposed` is also possible, but `_values` fits both decoders that share this pattern, which helps consistency.

Every use has to move together: the declaration, the allocation in the constructor, the write in the transpose loop, and each read in `RestoreBoxes`. That covers the confidence read, the four box terms and the class-score product. The field is private and readonly, so nothing outside the class can refer to it and there is no external fallout. `QPointNetOutputDecoder` has the same `_x` buffer. It gets the same rename across its allocation, its `Marshal.Copy`, the `GetRange` slices and the eight corner reads, so the two decoders read alike. I'd still search the project for any other decoder using `_x` in the same way.

Since behaviour must not change, a test should pin the numeric output. For a small synthetic blob, the decoded `BoundingBox` array should keep the same x, y, width, height, class and probability values. The test should also keep the rule that objectness below 0.5 zeroes every class probability for that anchor. For the plate decoder, the existing corner math should still give truncated roi-relative coordinates. An example is 0.5 with roi X=100, W=200 yielding 200. The softmaxed class scores should still be unchanged.